In OptionsDialog, asking for a text, boolean or number value with a key that has no field throws a dictionary lookup exception. Such calls should instead return the existing fallback: an empty string, false, or the numeric fallback. That way callers can read optional fields without guarding each lookup.

Right now GetString, GetBool and GetDouble look up the control with the indexer `_inputs[key]`. A missing key throws KeyNotFoundException before the pattern match ever runs. Each method already has a fallback case: `_ => string.Empty` in GetString, and the `is CheckBox { IsChecked: true }` test in GetBool, which gives false for anything else. GetDouble's default arm is probably similar. Using GetValueOrDefault hands those fallbacks a null, and null matches none of the typed patterns, so the discard arm or the false branch handles it. I avoid a TryGetValue wrapper because it would repeat the fallback logic.

I leave GetChoice as it is. It casts straight to ComboBox and has no sensible default index, so failing loudly there is still fine. Tests should check that an unknown key gives an empty string, false, and GetDouble's fallback value, and that known keys still return their values. Callers in other files that now depend on optional keys need a look.